The career encounter code still calls the generators' Generate with the old parameter set (noChance, center, generateFromPos, onlyCheckCenter, gridObstacles). The generator API has moved on, so this file no longer fits it. Trigger zones should still be created at once when the encounter system starts, and a triggered encounter should still spawn at the requested position. The spawn flags from the sim mode should still apply.

Two places here call Generate. The first, in setup, runs Rules.EncounterTriggersGenerator with noChance true, a default center, generateFromPos 0, onlyCheckCenter true and no grid obstacles. The generator then calls back into AddTrigger for each zone. The second, in SpawnEncounter, runs encounter.EncounterGenerator the same way but passes spawnPos as the center. Those parameters no longer match the generator signature, which now seems to take loadInstantly and an optional rootLoc plus spawnFlags. I need to map the old intent onto the new names. The old calls always forced generation (noChance true) and checked only the center. The closest fit is probably loadInstantly: true. spawnPos becomes rootLoc, and the trigger call drops its placeholder default center entirely instead of passing a zero root.

I leave the _triggeredCount bookkeeping and its distance comment alone. The rest of the SpawnEncounter body is outside this fix. A test should check three things. Every zone the trigger generator makes still arrives through AddTrigger. A spawned encounter appears at spawnPos. SimMode.GetSpawnFlags() still reaches both generators. Other callers of these Generate methods elsewhere in the project still need a look for the same signature update.